In the static IRK hashing block, the local variable holding the hash instance is named `md5`, but it is created with `SHA256.Create()`. The name misleads anyone reading or reviewing this code about which algorithm is in use. The name should match the algorithm, with no change in behaviour.

When `DeviceInfo.SerialNumber` is not null or empty, this block creates a hash object with `SHA256.Create()` inside a `using` declaration, builds `valuesForHashing` (in one branch from the ASCII bytes of the serial number), and calls `ComputeHash` to get `staticIRKHash`. The comment below already says the SHA-256 result is 32 bytes and is folded into 16. Only the variable name `md5` disagrees with that, so a reader could wrongly think MD5 is involved, or "fix" the code by switching algorithms.

I will rename the variable to `sha256` at its declaration and at its single use in the `ComputeHash` call. The algorithm, the input bytes, the `using` disposal and the XOR fold stay exactly as they are, so the IRK produced must be byte-for-byte identical. Other references to `md5` in the file, if there are any, still need a check. A regression test should feed a known serial number through this path and assert that the resulting IRK matches the value produced before the rename.